In the PDF417 custom report item for Reporting Services, the field that holds the report's CustomReportItem is named uciContext. The name is unclear and does not say what the field holds, which makes Process and the setter harder to read. The linear barcode report item has the same field name. Rename the field in both classes so the name plainly says it is the custom report item. Behaviour must stay exactly as it is.

PDF417ReportServiceCRI keeps the CustomReportItem it receives through the setter in a private field called uciContext. The field is used in three places. Process reads CustomProperties from it. The generated Image takes its Name and ID from it. The setter assigns to it. The name is unclear and suggests some kind of context object, when the field simply holds the report item that the report server hands in. I will call it customReportItem, after its type, so it reads naturally next to customProperties. Because the field is private, no caller sees it, and the public setter keeps its signature. Nothing about property parsing, the PNG image format, or how the image is built changes. The only difference is the name.

LinearReportServiceCRI is a sibling class with the same uciContext field, and it is used in the same three ways. I will rename it there too so the two report items stay consistent. I won't add an alias or keep the old name around, since a private field has no outside users. No new test is needed for a pure rename. The existing build and tests should compile and pass unchanged, and that is the check that every reference was updated. I will still search the project for any other uciContext reference before I finish.